On the hotel booking form, after switching to a different list with the radio buttons, pressing Book Cancel still cancels the booking that was picked on the previous list, even when the new list is empty. Cancel should only act on a booking selected from the list currently shown.

The form keeps the chosen booking in SelectedBookId, and a row of the grid sets it. When the list is reloaded, for example by checking rdoCheckout, the grid gets a new TblBooking as its DataSource, but SelectedBookId keeps the old value. btnBookCancel_Click calls BookCancel unconditionally, so the stale id gets cancelled from a list where it is not even visible. I will clear SelectedBookId to "" right before rebinding GridHotelBooking, so only a row of the fresh list can set it again. I will also make btnBookCancel_Click return early when it is empty. Disabling the button is another option, but the guard is a smaller change and also covers any other path that leaves the id unset.

The test should select a row, switch to an empty checkout list, click Cancel, and assert that no message appears. The existing cancel assertions before that step should still hold.